The UI window scripts reach the game manager through the long form `SingletonBehaviour<GameManager>.instance`. The end-of-level window (score, replay, chest buttons, interstitial-then-exit or restart) uses it dozens of times, and the shop chest lists, shop items and a start-game window use it too. It makes already long call chains harder to read and review. Every one of these windows should read the manager through the shorter `GameManager.instance` form, with no change at all in what the windows show or do.

The end-of-level window repeats `SingletonBehaviour<GameManager>.instance` in almost every method. It uses it in Init to build the score text and set up the two score panels, and to pull the replay frames from GifManager. It uses it in Destroy to remove the two ScoreIncreasedEvent listeners. It also uses it in the next-score and main-menu panel updates, in the interstitial paths for exit and restart, in the chest buttons that set the Temp flags before ExitGame, and in the one-shot score-increased handlers. None of this is broken. The generic base-class prefix is simply noise in front of chains like `.CurrentLevel.LevelIncreaseScoreManager.ScoreIncreasedEvent`, and it pushes several lines well past a readable width.

`instance` is a static member of `SingletonBehaviour<GameManager>`. GameManager probably derives from that base, so C# lets me name the same static member through the derived type: `GameManager.instance` binds to exactly the same member. This is a name-only rewrite. It doesn't add a wrapper or an extra property, and the object returned is the same. Before relying on that, I still need to check that GameManager does not declare its own member called `instance` that would hide the inherited one. If it does, the shorter spelling would bind to something else.

I considered two other routes. One is to cache the manager in a field or local at the top of each method. That would cut the repetition further, but it changes when the reference is read. This window adds listeners in click handlers and removes them in later callbacks and in Destroy, and a cached reference could go stale if the manager were ever replaced. The other is a new static accessor on GameManager, but that is a second name for something that already exists. Using the inherited static directly keeps every read happening at the same moment as now.

Behaviour must stay exactly as it is, and the places where ordering matters are the ones to watch. The share and ads click handlers must still add the ScoreIncreasedEvent listener before calling IncreaseScoreByShare or IncreaseScoreByAds. The interstitial paths must still add CloseAndExitGame or CloseAndRestartGame to InterstitialShown before ShowInterstitial. Those handlers must still remove themselves before the delayed Invoke by name. Destroy must still remove both score listeners. The score and next-car texts must keep joining the number and the medal name with no separator. The all-cars chest must still require both CanOpenChest and a car count below `CarsStatic.Length`. I'm only changing how each call reaches the manager, not the order or the conditions.

The same pattern appears outside this window, and leaving it there would make the codebase inconsistent. The two shop windows filter ChestsStatic by Social price type and by SoftResourceIdent or HardResourceIdent. The shop item reads its price string from ShopManager and buys through it. The small window whose OpenChestButton calls StartRandomGame uses it too. All of these get the same substitution. Other scripts in the project probably still use the long form, and they need a search before I call the cleanup done.

There is little logic for a test to pin down, because nothing is meant to change. The key check is that the project compiles, which proves `GameManager.instance` resolves everywhere it is used. After that, a manual pass through the end-of-level window should confirm the same results as before:
- the score text appears;
- each panel is shown or hidden per its offer;
- the replay plays;
- each reward click updates its panel once;
- exit and restart work both with and without an interstitial.

The shop lists should show the same chests and buying should still go through.